An image service's JSON description breaks when a service has minimum values but lacks one of the other statistics arrays (max, mean or standard deviation). Building that array from null fails, so the whole description cannot be served. Each of the four statistics should be written if present and left out or null if absent, independently of the others.

Right now the four statistics arrays in the service description, minValues, maxValues, meanValues and stdvValues, are all gated on handler.MinValues being null. A comment states the assumption that MaxValues, MeanValues and StandardVariationValues are always present whenever MinValues is. When that assumption fails, for example with MinValues set and MeanValues null, the code calls new List<double>(null) and throws an ArgumentNullException. When MinValues is null, all four are emitted as null even if some of them are available. The fix is to null-check each array on its own property and to drop the comment. I could instead keep a single gate that checks all four properties together, but that would hide statistics the service really has. Per-property checks are simpler and match what each property actually holds.

A test should cover a service where all statistics are present. The existing image test expects minValues, maxValues and meanValues in sequence. Ideally another test covers a partial case, where only some arrays are set and the description still renders. It is also worth checking what AppendArrayProperty writes when it is given null.